Lookups of translated text go through several differently named localizer calls. This command's title, tooltip and status message call `Localizer.GetString`, while other code uses `Localizer.Get`. That inconsistency makes the localization layer harder to follow and harder to change. Every lookup in the desktop commands and dialogs should go through the single localizer entry point the project is settling on. Behavior stays the same: same keys, same indexes, same flags, same displayed strings.

Right now this command resolves its title with the encoded key plus TitleKeySuffix and index 0, and its tooltip with index 1. After OnExecute applies the foreground and background colors through SetThoughtColors, it builds the status-bar message from another lookup at index 0. All three calls use Localizer.GetString with a false final flag. Sibling code mixes in Localizer.Get for the same job. The undo/redo command uses the string-array overload, and the import dialog uses both shapes. The fix is to point every call at Localizer.GetText and keep the arguments untouched.

I'm not adding a shim that forwards GetString to GetText. Leaving it in place would keep two spellings alive, and the goal is one. The argument lists, meaning the Decode(...) keys, the index and false overload, and the string-array overload, stay exactly as they are. I don't touch or reinterpret the encoded key strings, including the empty Decode("", "") one used for the status message. GetText needs a look to confirm it has both overload shapes and returns the same strings GetString and Get did. Every other caller in the project has to move at the same time, or the build breaks once the old names go away. A test should check that the title, the tooltip and the posted StatusMessage text come out identical to what they were before for a given key and index.